In the hex-shaped maze, the end cells of rows 4 and 6 keep a north or south wall that leads nowhere: the row beyond them is narrower, so no cell sits there. Only the widest middle row, row 5, should keep both of those walls on its end cells. The edge walls should match the real shape of the grid.

Right now, removeEdgeWalls uses GetColBounds to find a row's first and last column. For rows below 4, those end cells lose North and the side wall. Rows 4 to 6 lose only the side wall. The later branch handles rows 7 and up, and probably also removes South. The grid is 11 rows that widen to a middle row and then narrow, so the widest row is 5. Rows 4 and 6 are each next to a narrower row on one side. That means row 4's end cells have no north neighbour and row 6's have no south one. The thresholds are off by one on each side.

I'll keep the existing if/else-if/else shape and shift the cut-offs. Rows below 5 drop North, only row 5 drops just the side wall, and rows 6 and up fall to the South branch. I'll change both the left-column and right-column blocks, and update the comment to say rows 0-4 and 6-10. I still need to confirm that the final else really removes South. A test should check, for every row, which walls remain on the end cells, and rows 4, 5 and 6 matter most.